The parameter editor's apply logic goes through a needless extra layer: the Apply button handler only forwards to a separate private method. Both the Apply button and the command button should run one click handler directly, with the same behaviour as today.

Right now applyButton_Click just calls Apply(sender). Apply checks whether mEdited is null, then checks whether the sender is commandButton. If it is, it calls mEdited.ApplyButton(commandButton). Otherwise it writes the editor's value, and a refusal from the device is reported while the row keeps its value. The wrapper adds nothing. Moving the body into the event handler and comparing the handler's own sender against commandButton keeps the logic identical and removes one name.

I am keeping the sender test rather than adding separate handlers per button. That way one method still decides between a command and a value write. Any other caller of Apply, probably the command button's click wiring, has to point at applyButton_Click instead, and I need to check that. A test should confirm three things: clicking the command button still invokes ApplyButton, clicking Apply still writes the value, and a refused write leaves the row unchanged.